The methods on FormBridge, the object that sits between the downloader form and its logic, have names that don't match what they do. GetCurrentIndex returns site flags. Configure starts a download. Stop runs initialization. Navigate selects a device. CheckUrl asks whether a site is enabled. Anyone reading the form or the tests has to open the bridge to understand a call. The bridge members and their callers should be renamed so each name says what the member does, and behavior should stay the same. The UI tests that call through configObj need to keep compiling and passing.

FormBridge is a thin wrapper: every method forwards to logic or gui. The forwarding is correct, but the names are wrong. GetCurrentIndex forwards to logic.GetSiteFlags. Configure(option, value) forwards to logic.StartDownload(url, fileName). Stop calls logic.Initialize. Navigate calls logic.SelectDevice. CheckUrl calls logic.IsSiteEnabled. SetLimit and SetPriority cancel and remove downloads. IsEnabled, SetEnabled and GetFolder read or write the first-run flag and the device. The doc comments partly disagree with the bodies too. The simplest fix is to name each bridge method after the logic call it forwards to, and rename the parameters to match (url and fileName, device, site). That beats adding correctly named aliases next to the old names, which would keep the confusion alive.

Every caller has to move along with the renames. In the form, the constructor's Stop call becomes Initialize, and the device handler's Navigate becomes SelectDevice. The site checks in the stream handler switch from CheckUrl to IsSiteEnabled. GetDevice is now the bridge's own name for the device setting, so the form's query-string helper that used that name becomes GetDeviceQuery. On the logic side, the calls into gui also get honest names: GetTitle becomes GetStartupPath, since it is used as the base folder for Icons and settings, and ShowMessage becomes QueueItunesAdd. I still need to search the project for any remaining callers of the old names, including reflection-based lookups by string.

In this test file, only method names change. The first-run test still expects 31 from the site flags. The test that deletes Veoh.ico still expects 27. The download test still starts a download to an unreachable host and one with an oversized Content-Length, both through the renamed StartDownload. The field lookup by the string "configObj" stays the same, because the field name does not change. The tests should keep pinning those exact values and status texts, which shows the rename left behavior alone.